The Photon event handler in PhotonNetworkManager switches on ServerEventCode constants, and these no longer line up with the event codes the LoadBalancing client library delivers. Room list, room list update, player join and player leave events should be recognised again, so that the matching PhotonNetworkEvent notifications reach listeners.

PhotonNetworkManager derives from LoadBalancingClient. Its event handler switches on data.Code and raises PhotonNetworkEvent.RoomList or RoomListUpdate with Rooms.Count, or PlayerConnected or PlayerDisconnected with data.Sender. The case labels use ServerEventCode, which probably comes from an older Photon API that the rest of the project no longer uses. That leaves two likely outcomes: the build breaks, or the values don't match what the client reports. I'll point the labels at the LoadBalancing library's own EventCode constants for GameList, GameListUpdate, Join and Leave. I'll fully qualify them as ExitGames.Client.Photon.LoadBalancing.EventCode, because a bare EventCode could clash with another type of the same name, and the long form makes it clear whose codes these are.

Codes that don't match still fall through to the default branch, which I'm leaving as it is. I still need to check other files for ServerEventCode and for the old Photon namespaces, and update those too. A test should feed each of the four codes through the handler and assert that it raises the right PhotonNetworkEvent with the right argument.